The script wrappers in the Horizons Manufacturing Suite dictionary have optional output arguments, such as TotalLabor and TotalOverhead, and omitting one should be allowed. Today, leaving one out makes the call fail with an exception when values are copied back after the script runs. The wanted behaviour is that an omitted output is skipped and comes back null, so callers can leave out outputs they do not need.

In the field-based Invoke, after WrappedScript.Invoke the code checks TotalOverhead.IsAnchored and TotalLabor.IsAnchored directly. When a caller passes null for either field, that dereference throws. The nullable-decimal overload makes this likely, because it sets typedTotalLabor and typedTotalOverhead to null when the caller's decimal? has no value. Even if that path got through, the lines after it cast the typed fields back with a plain (decimal), and converting a null field to decimal probably throws as well. So an omitted optional output fails in both places.

The fix is to guard each copy-back with a null check before IsAnchored, and to turn a null field back into a null decimal? rather than casting straight to decimal. I am leaving returnValue alone, since it is always created by the wrapper. The same pattern shows up across the other wrappers, for PBsFound, CriticalError, PostBackQty, Count, ErrorsOut, Variance and the others, so those get the same two guards. A test should call the nullable overload with TotalLabor and TotalOverhead left null, expect no exception and expect both to stay null. It should also check that supplied values still come back.